On Mono, the symbol and quantity entry boxes in the trading tool strip collapse to nearly nothing while they are empty, because they shrink to fit their text. That makes them hard to see and click into. They should keep their intended widths, as they do on .NET.

The tool strip sets `_symbolBox.Width` to 70 and `_quantityBox.Width` to 60, each just before wiring up its key or leave handler. Those widths hold on .NET. Under Mono, though, a ToolStripTextBox seems to be laid out at its text's width, so an empty box ends up with no usable width. That happens right when the user is supposed to type a symbol or a quantity.

I don't want to touch the layout of the strip or subclass the host. The simplest fix is to give each hosted `TextBox` a `MinimumSize` that matches the width already set, with the height left at 0 so it stays unconstrained. Mono's sizing should respect that floor, and .NET keeps behaving as it does now, since the minimum equals the existing width. I'm leaving a comment so nobody strips this out as redundant. To check it, run under Mono and confirm both boxes show at 70 and 60 pixels wide while empty. Then confirm that typing still works and the layout on Windows is unchanged.